The LZMA compression helper in the broadcast networking code is hard to read. Encode calls its streams s1 and s2, and Decode calls them From and To, written in a different case. Inside Decode, the header byte buffer, the size accumulator, the loop counter and the byte read each have one- or two-letter names. Anyone maintaining this code has to work out what each value means. The names should be descriptive and consistent across both methods. Behaviour must not change.

Encode writes the coder properties to the output stream, then the input length as eight little-endian bytes, then the compressed data. Decode reverses this. It reads a five-byte property block into B, rebuilds the uncompressed length in T from eight bytes using loop counter N and read value BB, and throws IOException if the stream ends early. It then works out the remaining compressed length and calls decoder.Code. The logic is fine. The problem is only that nobody can tell what B, T, N and BB are, and the parameter naming differs between the two methods.

I'm making this a pure rename. Both methods take (from, to), lowercase, following the usual parameter convention. B becomes decoderProperties because it feeds SetDecoderProperties. T and fLength become outSize and inSize, matching how they are passed to Code. N and BB become i and value, and i matches the loop variable already used in Encode. I'm not reworking the declarations, so the loop variables stay declared outside the for loop. I'm also leaving the unchecked return value of Read alone, since changing it would alter behaviour. Parameter names can matter to callers that use named arguments, so any such call sites probably need a check. A round-trip test, encoding a buffer and then decoding it back to identical bytes, would confirm nothing changed. So would a truncated-header case that still throws IOException.